Tests that load UI from the hot-update folder have no simple way to set that folder up. Each one has to build the data path, write the bundle file, make the prefab and register it by hand. Files left in the engine's data and streaming-assets folders also carry over from one test to the next. Every test should start with those folders empty and be able to stage bundles in one step.

HostTest currently resets UnityHost, creates its own temporary dir, and hooks the log in the constructor. Dispose undoes those and deletes dir. It never touches Application.persistentDataPath or Application.streamingAssetsPath. Code under test that reads RunScript.LOCAL_VERSION_FILE_PATH_IO plus RunScript.platdform probably resolves into one of those folders, so whatever one test writes there is visible to later tests. I'll wipe both folders in a static helper and call it twice: in the constructor right after resetting UnityHost, which also covers leftovers from a run that crashed, and in Dispose. It has to check Directory.Exists first, because a folder may never have been created.

Next I'll add a helper that writes a file under that hot-update path and creates any parent folders. On top of it goes a bundle helper. It writes name.assetbundle, makes a prefab through UnityHost.Prefab, adds the requested components, and registers the prefab with AssetBundle.Register. These helpers belong in the base class and not in each test, because the UI tests will all need the same setup. A test should confirm that a file staged in one test is gone in the next, and that a staged bundle resolves to its prefab with the requested components attached.